The AI group code has no way to use an ability activation map except as a read-only entry from the game data, ordered by its activation requirement and target finders. Groups need it in two more roles. One is a key for a group's member lists, made from an ability type and an activation criterion, and those keys need a stable order. The other is a member's ability slot: its index, its initial timing, its ability, and the runtime state that goes with it. Without these roles, groups cannot sort their abilities or track each member's activations.

Today the activation map is built only from data. Its CompareTo decides order from the activation requirement: two entries with no requirement compare as equal whatever their target finders are, and beyond that it uses requirement and target finder type, falling back to a stable, arbitrary order. That suits a sorted list of data entries. It gives no order to a map built just to key a group's lists by ability type and criterion, because such a map has no requirement at all, so every key would tie.

I plan to let the one class fill all three roles rather than add separate key and slot types. The new group components already pass these maps around, and the sorted collections that hold them rely on this CompareTo. So I'm adding three constructors. An empty one keeps data loading working. One takes an AbilityType and an ActivationCryteria for keys. One takes an index, an InitialAbilityMap and an AbilityAttributes for slots. In CompareTo, I check AbilityType first and Cryteria second, and only then fall through to the existing requirement logic. Maps read from data leave both fields at their defaults, so they tie on them and should sort exactly as they do now. That is the property I most want to keep.

The slot role also needs runtime state: the activation grid entity and whether the ability is active in it, an optional target entity, an entity per target component, and the member's Ability instance. Adding an implicit conversion to Ability lets slot code pass a map where an Ability is expected. The ability itself becomes a Self property that returns the one given to the constructor, or else the data's ability reference, which is probably the existing ability field. SupportedAbilityMask and Activations read through Self. When there is no ability, they return AbilityMask.None and an empty array rather than throwing. The conversion returns null for a null map. CompareTo still dereferences other, as it already does. The mask depends on the Mask member that AbilityAttributes is gaining alongside this, so both have to land together. The group code that builds keys and slots probably needs a look to make sure it uses the right constructor for each role.

Tests should pin down a few things. Keys with different ability types order by type whatever their criteria are. Keys with equal types order by criterion. Two data-read maps compare exactly as before. Self prefers the given ability over the data's. A map with no ability reports AbilityMask.None and no activations. Converting a null map gives a null Ability.